Under Mono, editing a cell in the calculator's data grids doesn't take effect. The recalculation handlers run before the edited value has been committed to the cell, so they read the old value. Edits should be picked up immediately on Mono, as they are on .NET.

The grid `dg` hooks `dg_CellValidated` to `CellValidated`, and `CellValidating` is hooked to `dg_CellValidating`. On Mono, `CellValidated` fires before the edited value is written into the cell. The handler therefore sees stale data, and whatever it recomputes from the cell lags one edit behind. The same pattern probably exists in the other grids, such as `dataGridView` and `dgvStabilizers`, and they need the same treatment.

The smallest fix is to keep the existing handler and subscribe it to `CellEndEdit` instead. By the time that event fires, the value is in the cell, and the handler signature (`DataGridViewCellEventHandler`) matches. I leave `CellValidating` alone so input rejection still happens first. One catch is that `CellEndEdit` only fires after an actual edit. If the handler relied on `CellValidated` firing on plain focus changes, that behaviour goes away. This needs a look, but it is probably harmless. A test should edit a cell on Mono and confirm that the dependent values reflect the new entry immediately.